When the parent unit of the selection is clicked, the production progress bar follows the child with the most time left. If that child's product finishes, the bar stays on it and shows nothing useful. It should move to whichever child is still producing.

Right now, when parentOfSelectedUnitOnMap is the clicked unit, the code looks up the child with the most remaining production time through GetUnitWithMaxProductionTime. It caches the result in m_unitWithMaxProductionTime and only does the lookup again when the cache is null. The cache is cleared only in Clear. So once the cached child finishes its product, the bar keeps reading a unit that has nothing in progress, even if other children are still working. The fix is to treat a cached unit whose GetCurrentProcessingProduct() returns null as stale and look it up again.

I keep the cache instead of searching every frame. That avoids the repeated search and stops the bar jumping between children with similar times. The extra check is cheap. If no child is producing, the lookup may probably return null or an idle unit again, so the later code still needs to handle that. A test should cover two children finishing at different times and check that the bar switches to the remaining one.